Several identifiers in the device layer are misspelled. The abstract measurement method on the device base class is spelled "Measrement". The open-state flag is "_opend", and a unit-reset helper is "ResetUint". Because "Measrement" is a public method that every caller and test has to type, the typo keeps spreading into new code and makes the API hard to search and read. The public method should be spelled Measurement everywhere, and the private names should be spelled correctly too. The behaviour of opening, closing, measuring and displaying must not change.

In this device class, the simulated one with random waits and a random-number setup keyed on the port's last character, a private boolean `_opend` tracks whether the device is open. `Open`, `Close`, `Measrement` and `SetDisplay` all check it before doing any work. A private `ResetUint` helper clears `FlowUnit` and `TimeUnit`. It is called from the constructor, `Open` and `Close` next to `ResetData` and `ResetAtmosphericPressure`. None of these names has a functional fault. The problem is only spelling, but `Measrement` is an override of an abstract member on the base class, so the misspelling is baked into the shared contract.

Renaming the public method cannot be done in this file alone. It is declared `abstract public void Measrement(int limit)` on the base class. If I rename the override here without renaming the base declaration, the build breaks. So the abstract declaration has to change too, along with every other device subclass (the Beldemex SUS and STF wrappers override it the same way), the channel class that calls `_device.Measrement(limit)`, and the tests that call `device.Measrement(1000)`. I also want to keep the rest of the spelling consistent in the same pass. That means `_opend` becomes `_opened` in each device class, and `ResetUint` becomes `ResetUnit`. In the channel wrapper, `IsOpend`, `OpendChannelMessage` and `_standard_temprature` get the same treatment. The message type lives elsewhere, so its declaration needs renaming too.

I considered keeping the old name as an obsolete forwarding member for compatibility. That would leave two abstract-ish entry points on the base class and invite subclasses to override the wrong one. Every caller appears to be inside this solution, so a clean rename is simpler. I should still search for any remaining external callers, reflection or string references to "Measrement" or "IsOpend" before finishing. The rename must also keep every `_opend = true/false` assignment paired with its guard, so the open/close state machine behaves exactly as before.

For tests, the existing device tests already cover what matters once they call `Measurement`. After `Open`, the unit strings are "L" and "H". A measurement sets `State` true and `InstantaneousFlow` to 90. A second call after a short sleep increases `TotalizingFlow`. If those pass unchanged, the rename has not altered behaviour.